Turning square notation on from the settings screen before a run starts does not carry into the run. The board the run plays on is not the one the setting was applied to, so the notation never appears. The toggle should reach the board the run actually uses.

Today the Game creates its Board inside the run-starting code, the same place that builds Player, EnemyManager and ShopManager. Before any run exists, the settings screen has either no board or a stale one to notify. When StartGame runs, it replaces that board with a fresh one, so any SquareNotationToggled subscriber and any state set from settings before the run are lost. The fix is to create the board once, during Game setup next to Settings.LoadKeys and the IAP, and drop the per-run construction so StartGame keeps that instance. Rebuilding the board per run and copying the notation flag over would leave view subscriptions pointing at the discarded object, so a single board per scene is simpler. I still need to check that nothing depends on a clean board at each StartGame.

The test loads a game and holds its Board. It counts SquareNotationToggled events and drives SettingsScreen.NextSquareNotation through an inactive GameObject with a label. It checks that ShowSquareNotation is true, that the event fired exactly once, and that the label reads "Settings/Yes". It then calls StartGame(false) and asserts the Board is the same instance.